The question category model still depends on Xamarin.Forms and the old `teacher.module.Models` namespace, and it stores its type as a single `QuestionTypeMask` value. The app is moving to MAUI, and question types can now carry multi-word masks. Categories must compile under MAUI and match their configured item type with the same mask representation used everywhere else.

Right now `QuestionCategory` keeps `mask` as a `QuestionTypeMask`. `GetNameWithType` looks the type up through `Xamarin.Forms.DependencyService` on `teacher.Services.MockDataStore` and compares `c.mask == (int)mask`. Other classes are moving to MAUI and to the `Teacher.module.*` namespaces. `QuestionItem` now holds a `BitSet bitMask`, and `QuestionBlocksPage.ListItem.mask` becomes a `BitSet`. So this class has to switch its `mask` field to `BitSet` and match against the item type's `bitMask`. If it doesn't, the equality check compares different representations, or it fails to compile.

I'm using plain equality on `bitMask == mask` here, not the containment check `QuestionItem` uses. A category names one exact type, so the match should stay exact, as it is now. That relies on `BitSet` defining `==` by value. I still need to confirm that, or reference comparison will never find a match. The `Prefs.useFullCategories` branch keeps its logic. A test should check that a category whose mask equals a configured type's `bitMask` gets the type-prefixed name, and that one with no matching type gets its plain name.